Each video reader decodes frames as fast as it can into its own queue, with no upper limit. If whatever drains those queues falls behind, decoded frames pile up and memory grows without bound. The readers should stay only a modest number of frames ahead.

Right now each reader task opens a VideoCapture on vidurl, and until ct is cancelled it allocates a Mat and reads into it. On a successful read the frame goes into the task's own ConcurrentQueue q. On a failed read it disposes the Mat and stops. Nothing bounds q. Decoded Mats are large, so a slow consumer lets memory climb for as long as the video lasts.

The simplest fix is a check at the top of the loop. When q.Count is above 32, the reader sleeps briefly and loops again, so it reads no frame while the count stays above 32. Because it continues instead of breaking, cancellation is still checked on every pass, and the end-of-video exit stays where it is. Replacing q with a BlockingCollection would mean changing the consumers too, which I'd rather not do in this change. ConcurrentQueue.Count is safe to read while others use the queue. Only the reader adds to q, so the count can rise by at most one frame past the check.

A test should show that the queue stays near 33 frames when nothing consumes it, and that cancelling still stops a paused reader.